The lottery wheel breaks on some prizes. When a spin lands on a bomb or the diamonds, finishing the spin fails, because this window shows no counter for those rewards, and the prize popup never appears. Also, after one spin, opening the wheel again from the level map leaves the start button unusable, so the player can't spin even when the cool-down is over. Every prize should finish cleanly and show its popup, and each opening of the wheel should allow a spin.

In OnFinish the code always runs `_numList[id].SetCount(...)`. `_numList` is built in the setup code and holds only the rewards that have a counter on this window, such as gold 50001 and stamina 55001. The comment there claims every reward id in the config has an entry, but the bombs and diamonds do not. When the weighted pick lands on one of them, the lookup throws before `UIShowPrizes` opens. I could add hidden counters for those ids, but they have no label here, so I will guard the update with `ContainsKey` and skip it when there is no counter. Gold still raises `GoldUpdate` as before, and the prize popup still opens. I will also rewrite the comment so it no longer claims full coverage.

For the second bug, the start button's `UIButton` is probably disabled when a spin begins, and nothing enables it again. The code that runs when the window opens refreshes the item counts and hides the top bar, but it leaves the button as it is. The level map opens the wheel only after the cool-down, so opening it can safely set `isEnabled = true`. A test should fix the draw with a fixed `System.Random` so a spin lands on a bomb or diamond slot. It should then check that the prizes window appears without an error, and that after closing and reopening the wheel the start button is enabled again. The new window ids for lottery and prizes must be registered in `UIManager` for this to work.